Updating or deleting a restricted IP entry sends a damaged argument list to the database procedures: the first few characters of the first parameter are lost. The calls then fail or run against the wrong values. Update and delete should pass the full, intact argument text. Other model classes have the same fault in their generated SQL, and they need the same correction.

In the update method for a restricted IP, and in its delete method, `SqlText` is built by appending pieces that each start with ", ". The delete method, for example, appends ", w=" plus the entry id, or "logEntryID" when the id is empty. Before the text goes to `DoQhAsync` or `M`, the code calls `Substring(5)` to strip the leading separator. That separator is only two characters, so three extra characters are cut from the first parameter too. `DBrules` in the same update call already uses `Substring(2)`, and the fix is to match it. After that, the `Replace` of " w=@entryID logEntryID" still runs on the remaining text, as it does now.

`Substring(2)` assumes the text is at least two characters long. In delete, the unconditional ", w=" append ensures this. In update, I should check that `SqlText` is always filled before the call. Other files repeat the same Substring(5) mistake, or an off-by-one on a "," separator, and I'm fixing those as well. A test should build the argument string for update and delete and check that the first parameter reaches the procedure unchanged.